The trip running authorisation voucher repository has to run Oracle command texts with bind variables, such as anonymous blocks and selects that take typed, directed parameters and return rows. Today the base repository can only do generic insert, update and delete on its table. Derived repositories need a shared way to run such text inside the current unit of work's connection and transaction, get typed rows or a single value back, and describe parameters without building provider objects themselves.

At present the base repository only generates plain table operations through Dapper, for example Delete, which builds a DELETE on the first property column. It has no path for free SQL text with Oracle-typed parameters and directions. A derived repository that needs that would have to open its own command and could easily miss the repository's DbTransaction. The request models carry parameter descriptions as plain data: the new OracleDynamicParameters in Common holds a name, an OracleDbType, a direction and a value. So I add a protected helper that maps a list of those to OracleParameter, keeping the request layer free of provider objects. GetSqlApiListWithParamter then creates a command from DbConnection, casts it to OracleCommand and sets BindByName. Oracle binds by position by default, and named variables in any order would otherwise bind wrongly. It also assigns DbTransaction through IDbCommand and reads rows with Dapper's reader.Parse, so columns map to TResult by name.

I chose this over Dapper's DynamicParameters because those cannot carry an OracleDbType such as RefCursor or array types. A scalar helper uses Dapper's ExecuteScalar on the same transaction. Null parameters must be allowed, and the cast assumes the connection really is Oracle, which it should be here. A test should check that the text sees the bound values by name, joins the open transaction, and returns mapped rows.